The realtime plot is the only view that paints the curve legend and the plot body. The preview, the JPEG export and the printed pages need the same legend and body. Today they cannot reuse that drawing, because it is tied to the realtime_ fields and clears the whole canvas. Maintaining separate copies would let the outputs drift apart. The goal is one shared way to draw the legend rows and the body for any plot, at any scale and starting row, so that every output looks the same as the realtime view.

The realtime legend painter copies its realtime_ fields into locals: CurrentPlotInfo, pagenumber, ystart, ilegend1, idensity1, printstep, scale, trackcnt and depth1offset. It then clears the graphics and draws the legend rows starting at ystart. The only thing that leaves the method is ystartorginal, through the class field. The body painter in the other file works the same way. Because of this, the preview and print paths cannot call either one with their own PlotInfo, scale or starting row. The clear would also wipe whatever a caller had already drawn, such as the JPEG header or a legend above the body.

My plan is to split the legend drawing into a helper. It takes the Graphics, the PlotInfo, ystart, scale and depth1offset as parameters and returns the row under the legend, while still leaving that row in ystartorginal. The counters pagenumber, ilegend1, idensity1, printstep and trackcnt are recomputed from the tracks anyway, so they become fresh locals starting at zero or -1, no longer copies of realtime state. The g.Clear call moves out to the realtime caller, and each other caller clears once itself. The existing realtime method then just clears the canvas and calls the helper with the realtime values, so the realtime output should stay the same. The body painter gets the same treatment, taking its ystep, scale interval and start depth or time as parameters.

I still need to check whether anything else reads ystartorginal after the call. I also need to confirm that starting trackcnt from 0 matches how it was used before. A test should paint the realtime legend before and after the refactor and compare the two. It should also check that a legend drawn below a header leaves the header intact and returns the expected bottom row.